The end-of-shift handover form no longer works with the current shared finance and parameter libraries. It still calls the older grid summing helpers, the old date-range picker properties, raw-SQL loading of operators and handover history, and a handover routine that takes double amounts. The form should build and behave as before against the current libraries. It should show the takings and discount totals, let the cashier pick the receiving operator by name, and list past handovers in the chosen range newest first. Money must be carried as decimal from end to end.

Today the form relies on helpers that the surrounding code is dropping. On load it calls the graphics routine that lays out the ticket and stat grids right to left. It sets the picker's 开始日期 and 结束日期 to the month before Frame.global_Set.dtime. Totals come from a GetSum method on the grid itself. Operators are loaded with db_Operator.fromSql and bound with "Name"/"ID". The stat and ticket datasets come from 收款记录汇总 and Ticket_交班表查询. History is built from a SELECT that reads start_数据库时间 and splices in Frame.WinConfig.公共范围查询SQL. The handover goes through db_ChangeGroup.Change_交班 with double.Parse on both amounts. The other finance forms are already moving off these same patterns: picker properties go to _BeginDate and _EndDate, ad-hoc queries go through biz_* classes or dbFunction.GetDataSet, and amounts become decimal. This form has to follow them.

I keep the behaviour and change only the calls. The grids get AutoGenerateColumns = false in place of the layout helper, so only the columns defined in the designer appear. Sums go through the shared grid-sum function in CommFun rather than an extension on the grid. The discount figure uses the handover-specific query on db_ChangeGroup. Operators come from biz_Operator.QueryAll, and the combo binds to the entity's current property names, 姓名 and 操作员ID. I also need to confirm that those names match the o_Operator properties exactly, because a mismatch only fails at runtime. The stat and detail grids move to the per-operator shou-kuan selects, and the column names the totals read (总小记, 现金, 刷卡_微信_支付宝, 销售金额) must still exist in what those selects return.

For history I stop assembling a whole SELECT here and pass only a where/order clause to biz_ChangeGroup.Query_osByCond. The range is inclusive at both ends ("between"), the column is now 交班时间, and the order stays newest first. The old query always added 公共范围查询SQL. The new clause doesn't, so I still need to check whether Query_osByCond applies that scope itself. If it doesn't, the history list could show rows it used to hide. The dgv_His columns also need a look, since they were bound to start_数据库时间 and End_数据库时间.

I could have kept the double path and cast at the boundary, but the other forms are converging on decimal and the receiving routine is meant to take decimal. So both amounts go through DataType.strToDecimal into 交接班.EndWork. One edge case is that double.Parse throws on malformed text, while strToDecimal probably returns a default instead. The validation before the call therefore matters more now, and I should confirm it still rejects bad input. The "0.00" formatting of txt_收款金额 stays, so recorded takings are still rounded to two decimals, and the comment changes to say decimal.

Other parts of the handover flow stay as they are. The receiving operator is still passed by the combo's display text, not its value. The combo text is still cleared after binding so the empty-name check forces an explicit choice. An empty result string still means success. RefreshStat, RefreshDetail and RefreshHisRec keep their null and empty guards. The file needs a using for Parameters.CaiWu, where the new handover types probably live.

A test should pin down several things. The combo lists operator names and starts empty. The takings box shows the stat total to two decimals, and the discount label uses the new query. The ticket summary line adds up the cash, electronic and total columns. The history shows only handovers whose 交班时间 falls inside the picker's range, inclusive and newest first. Confirming with a valid amount records a handover and closes. A non-empty result keeps the dialog open and shows the error.